The wrapper methods that forward calls to the WCF service keep the service's return value in local variables with an unclear prefix, named marathonResult. In EjecutarSQL the retry paths use numbered copies, marathonResult1 and marathonResult2. The prefix says nothing about the value, and the numbered variants make readers look for a difference that does not exist. I want these locals to have a plain, consistent name across AS_ApplyUpdates, AS_GetRecords, ProgramLogin, Generic, BuscarFechaServidor, GenerarRMT and EjecutarSQL. Nothing the COM callers observe may change: return values, out and ref parameters, retries and exception conversion must stay exactly as they are.

Each of these wrappers follows the same pattern. It calls the matching method on this.com and stores the result in a local. Then it either returns that local directly or maps null to System.DBNull.Value, as AS_ApplyUpdates does. When a CommunicationException or TimeoutException occurs, the wrapper calls InicializaServer and repeats the call once. A FaultException becomes a COMException carrying the fault message. Any other exception becomes a COMException built from the type name and the message. The local holding the return value is called marathonResult everywhere except the retry catch blocks of EjecutarSQL. The prefix is unclear and carries no meaning. In EjecutarSQL, the two catch blocks call their locals marathonResult1 and marathonResult2, which suggests they hold different kinds of values when they hold the same one.

I plan to rename every one of these locals to result. The name just says what the variable is: the value coming back from the service, passed on to the COM caller. I could instead tie the name to each operation, such as loginResult or sqlResult. That adds nothing, because the method name already says which operation it is, and per-method names would break the uniformity that makes these wrappers easy to compare.

Scoping is the part that needs care. C# rejects a local whose name matches a local in an enclosing scope, but sibling scopes may reuse a name. In AS_ApplyUpdates and AS_GetRecords, the variable is declared once at method level and assigned inside the try and in each retry catch. Renaming that one declaration and its uses is enough, as long as neither method already has another local or parameter called result. I need to check that. In EjecutarSQL, the try block and each catch block are siblings, so each can declare its own int result. That is what lets the numbered suffixes go. The same reasoning covers ProgramLogin, Generic, BuscarFechaServidor and GenerarRMT, where the declaration sits inside the try block. I still need to look at their catch blocks and confirm none of them declares result in a way that clashes. I also need to confirm that no class field is named result, so no use quietly binds to something else.

Nothing else should move. The casts to object[], the out and ref arguments, the DBNull mapping, resetting Params to "" after AS_GetRecords, and the exception messages all stay the same. That includes the two spaces between type name and message in EjecutarSQL's general catch. The comments above these calls describe behaviour rather than the variable name, so they need no edits. I leave the unused exception variables exComm and exTime alone, since touching them is outside this cleanup.

This is a pure rename, so the compiler is the main check. If the project builds with no new errors or warnings about names hidden or reused across scopes, the scoping works out. Other files should not depend on these names, because they are locals. A search for the old name across the project should come back empty once I am done.

Tests should pin down that behaviour is unchanged. AS_ApplyUpdates must still return DBNull when the service returns null, both on the first attempt and on the retry. AS_GetRecords must still clear Params on success. EjecutarSQL and ProgramLogin must still fill their out parameters from the service's output arrays on both the direct and the retry paths. A stub for this.com that throws a CommunicationException once and then succeeds would cover the retry branches, where the renamed locals are spread across the most scopes.